Final approval of a requisition can overdraw a purchase requirement line. Each line seems to be checked against the remaining quantity on its own, so two lines that together exceed the requirement can still go through. Some of the quantity may then be written to the requirement before the overrun is noticed. Final approval should check all lines against the requirement together. If the total goes over, it should refuse with a clear message and leave the requirement's requisitioned quantity untouched.

I don't yet know exactly where final approval ("End" in the workflow) checks requisitioned quantity. The symptom suggests it checks each line against the requirement detail's remaining amount (CN1 minus REQUISITEN1) and writes REQUISITEN1 as it goes. That works for one line. It fails when two lines point at the same detail, say 3 and 4 against a need of 5. The first line passes and gets written, the second fails, and only the transaction rollback, if there is one, undoes the first. I want the totals per requirement detail added up across all lines and checked before any update. This probably matches the per-line validation already done on save, and the arrival-order tests elsewhere are moving the same way.

The test needs a fresh approved requirement, RQ-NEED, with one line of CN1 5 and REQUISITEN1 0. It saves a requisition with lines of 3 and 4 against it, so each line alone fits and the sum does not. Ending it must throw the exact message "采购需求[XQ-RQ5]中的物料[RQ-M5]]领用数量不能超出需求范围。", including its doubled bracket. Afterwards REQUISITEN1 must still read 0.